The hackathon code ties unrelated things together and carries needless noise. The placement band for a strong score borrows the pitch duration as its upper bound, so tuning how long the pitch lasts would quietly shift final placements. The floor on the per-level time is a hard-coded number rather than the configured minimum. Some casts are redundant, and the idea filter takes an untyped list. I want each value to depend only on what it means, with clearer typing and the same results as today.

In determinePosition, a resultScore above 4 (when no earlier branch caught it) picks a position with r.Next(41, timeToPitch). timeToPitch is documented as the pitch length and also as the exclusive upper bound of this band, and is 80, so the band is 41..79. I'll write the bound as 80 directly and trim the doc comment on timeToPitch so it describes only the minigame duration. The other choice, a second named constant, adds a name for one call site. Either way the point is that the two values stop moving together. In the time calculation the result is clamped with a literal 10 while maxTime and timePerLevel are used just above. I'll clamp against minTime instead, which is probably a value alongside maxTime. I still need to check that minTime is defined there and equals 10 wherever the old behaviour matters, because otherwise the floor changes.

The (long) cast on resultIdeaPower and the parenthesised, cast-wrapped sums in the exits pricing code add nothing if the widening happens implicitly. The integer division of resultPitch / 2 stays as it is. getFilteredIdeas takes System.Collections.IList while it builds a List<Idea>. Narrowing the parameter to List<Idea> gives typed access, but every caller has to pass a List<Idea>, so I need to check those call sites.

Tests should pin down that a score in the above-4 band always lands in 41..79, even if timeToPitch is changed. They should check that a high hackerLevel clamps the time at exactly minTime, and that the documented example still yields 80 + 30 + 10 + 12 = 132.